The sound-priority test points HOME at a temporary folder so that ALSA picks up a test ~/.asoundrc. HOME then stays redirected for the rest of the test. It should be put back to the real value as soon as ALSA has read the config, so nothing later depends on the fake home.

The test saves nothing special at this point. It sets HOME to the temp folder, updates the sound files, and triggers the first playback through the StatusProvider. The first sound device opening is what makes ALSA read ~/.asoundrc. After that, HOME stays pointed at the temp folder through every later status change. Presumably a finally block restores it from `home`, but that still needs a look. Until then, anything else in the process that reads HOME sees the temp folder. That matters more if tests run in parallel.

Since ALSA reads the file only once, I can restore HOME right after the first assertion on PlayedSamples succeeds. By then the device is open and the config has been read. I'm also tightening the comment to say "once", because that is why an early restore is valid. The later assertions, 2000 and onward, should still pass unchanged, which confirms the config has stayed in effect.